The scenario system's tests cover only part of what scenarios depend on. Three things go unchecked. One is whether battle-state and UI-state conditions hold exactly when they should. Another is whether every scenario task type picks up each of its attributes from its XML element. The last is whether the scenario tool keeps every field when it saves and then loads its data, and leaves its current data alone when it loads a malformed file. A regression in any of these would only show up while a tutorial is playing. I want tests that pin down all three behaviours.

Today the scenario tests exercise the tool's navigation helpers, such as GetNextSceneData. Nothing parses a condition or a task from XML and checks the result. ScenarioCondition, ScenarioTask and ScenarioRestriction each expose CreateXmlSerializer, which takes an element name. The tests need to build a serializer from the root element's local name and deserialize the XML string through it. A small generic ReadXml helper keeps that short. It first asserts CanDeserialize, so a wrong root name fails loudly instead of returning null. A Condition helper wraps ReadXml and then calls Initialize with a controller.

For conditions, I want to use the real ScenarioActController. The comment I plan to leave says it keeps battle notices only while an act plays, so the test first calls PlayAct on the ContentTutorialHeroEvolve act and asserts it returns true. Then I feed it OnNotifyBattleState. The test expects a StartStage condition with stage="1" to hold when the notice carries index 0 and not when it carries 1. So the XML stage number is probably one-based against a zero-based notice. I will encode that offset as the behaviour to keep. The test also expects a later BattleClear notice to make the earlier StartStage condition false. So only the latest state counts, not a history of states.

For UI state, OpenUI on SystemDialog should be false and CloseUI should be true until UIManager opens a system dialog, and then the two flip. An unknown UI name must never count as open. That edge case matters because a typo in authored XML should not satisfy a tutorial gate.

For tasks, I list one element per task type, from CutScene through WaitControlUI, filling as many optional attributes as each supports. The first assertion checks that each read task's ElementName matches its tag, which catches a type that is mapped to the wrong name. Then I check fields per type. They include colour parsing ("255,0,0,255" becoming a Color of 1,0,0,1), rect and vector parsing including a negative value, enum lookups, and defaults that should survive when an attribute is left out. For example, TouchGuide with no targetBuilding should give BuildingID.None and a target battle object index of -1. For Title, SubTitle and MessageBox I assert on ToString instead, since that format already summarises their fields. I also cover the UiInteractable restriction, and check that an unknown task name gives a null serializer.

For the tool, I build one scenario with a scene that has two events. The first event has every field set and the second uses defaults. I save it, then swap a malformed file into place, one whose Id attribute is not a number. LoadData must return false and the list must still hold the very same object, which Assert.Same checks. I then restore the good file, load it, and compare the XmlSerializer text of the saved and loaded objects. This catches any field added later that fails to round-trip. Explicit field checks follow as a readable backstop.

Nothing outside the tests should need to change, as long as the code already behaves the way these expectations assume. OpenUiRoot, AuthorScenarioPrefabs, TableDataTests.InitializedGameData and InToolProject already exist as fixtures, and I reuse them.